Converting a 2‑D Excel array (including ones with lower bounds of 1) to a DataTable in both the late‑binding and dynamic libraries does not reliably handle a header row with a blank cell. Such a column should still appear and its data should stay in place, so real sheets with unnamed columns convert without losing values.

ToDataTable in ExcelLateBinding and ExcelDynamic takes the first row of the array as column names and the remaining rows as data, and it respects arrays whose lower bounds are 1. The existing test only covers a fully populated header, so nothing checks what happens when a header cell is null. The cause of the trouble is probably that the null header is turned into a column name as is, which either fails or leaves the column count out of step with the data. Then a value sitting under the blank header, such as "80" in the third column, is lost or misplaced.

I would rather keep the column and give it a usable name than skip it. Skipping would shift later values into the wrong columns. Both DatatableExtensions need the same behaviour so the two libraries stay interchangeable. I'll widen the existing test to a 2×3 array with an empty third header. It should check that the named column "NOM" stays second, that there is a single row, and that the row reads "2F1", "PORTE", "80" for both implementations.